Several end-of-match and healing behaviours are wrong, and the game tests currently lock some of them in. The HUD update fails when the local player is not yet assigned at match start. Using a pill while another pill is still pending does not restart the wait cleanly. A pill taken on top of an active pill effect speeds up healing instead of keeping one tick every 3 s. The death-screen score multiplier ignores surviving enemies, so totals come out too high. The tests should describe the correct behaviour so these regressions cannot return.

Today ControlObject.Update reads myPlayerBehav.HelmetMultipler, VestMultipler and crouch with no null check. Any frame before the player object is bound throws. G1_SoloMatchStart never exercises that window because the player is already set when the test runs. In the pill path, cancelPills and cancelHealth call StopCoroutine(PillCount(-1)) and StopCoroutine(HealthCount(-1)). That builds a fresh iterator, so it stops nothing, and a running countdown carries on. When a pill finishes, InvokeRepeating("PillMe",1,3) is added on top of any repeat that is already running. Stacked pills therefore heal more often. queryMultipler computes Enemy count / StartPlayerCount in integer division, which is 0 while fewer enemies remain than started. The multiplier collapses to 1, and the death test encodes the resulting 36 and 72.

The code fixes follow from those causes. I guard each myPlayerBehav read in Update. I start and stop the countdown coroutines by name, so StopCoroutine("PillCount") actually finds the running one. I could keep a Coroutine handle instead, but the string form fits how cancelPills and cancelHealth are already written, without extra state. Calling CancelInvoke("PillMe") before InvokeRepeating keeps a single 3 s cadence. Multiplying by 1f makes the multiplier fractional.

The tests need to pin down four things. First, G1 should clear myPlayerBehav before running frames, then assert that Application.Errors stays empty and that the player is bound again. Second, the pill test should use a second pill while the first is still pending, and check that the bag slot still holds item 1 at a point where the original wait would already have ended. I will probably need to confirm how UseItem handles a second use so the timing assertion is right. Third, after the effect settles, life over a 3 s window should rise by a single tick, bounded between .1 and 5, rather than a doubled amount. Fourth, the death-screen totals become 18, and 36 after the rewarded ad, while hit, kill and rank texts stay as they are.